The file I/O manager code is full of casts that do nothing, such as converting a value to the type it already has before assigning or writing it. They clutter the code, and they make it harder to see the casts that really change a value's width or sign. Remove the redundant ones without changing any written bytes or stored values.

In this file, each new IfdEntry gets built the same way: values go into Value, then count is set from (int)newIfd.Value.Count. That applies to the preview image offset and size tags and the supported-file-format tag. Count on a list is already an int, and count accepts it unchanged. So the cast is noise, and I drop it in all three spots. The other files have the same pattern. Their writeValue calls pass offsets and sizes through (uint) wrappers, and their Value.Add calls wrap literals in (Int32).

Those casts are only truly redundant if the types already match. For each writeValue call I need to check that the operands are already uint, or that overload resolution still picks the same 4-byte overload. Otherwise the bytes written to the file would change. A subtraction like previewImageOffset - mpfHeaderOffset has to keep yielding uint. I leave casts such as (uint)0x00 and (uint)rotation.Value[0], because they really choose the overload or the type. No behaviour should change, so a test should confirm that written MPF entries, IFD counts and header fields are byte-identical to before.